The editable BOM dialog's cell factory no longer compiles. It switches on attribute kinds using names that the attribute definition no longer has: the BOM-output flag and the five distributor part-number attributes (Digi-Key, RS Components, Mouser, CoreStaff, Chip1Stop). Its reference to the application role check also fails to resolve from inside the dialog namespace. The dialog should build again and behave exactly as it did before. Each attribute should get the same kind of cell, with the same editability and the same online lookup picker, and the same profile denials and community-role restriction should still apply.

The factory switches on `DefinitionedAttribute.BitType` and returns a cell view model for each attribute column. The boolean flags (Checked, NoMount, the BOM-output flag, IsUnAnnotateReference, UseBottomFootprint) get a plain checkbox. IsLocked and its neighbours get a checkbox that is editable only when `root.IsSch`. VariationComponent gets one that is forced read-only for the community role. The five distributor part-number columns each get an online combo box, but only when the profile does not deny that service. When it is denied, the `when` guard fails and the value falls through to the later default text box or label. MountType is a read-only rtext cell and Jumper is a textbox.

The build breaks because this switch still uses the old enum member names: `IsOutputBom` and the `ManufacturerPartNumber_*` family. The attribute enum now spells them `OutputBom`, `Digi_Key_Part_Number`, `RS_Components_Part_Number`, `Mouser_Part_Number`, `CoreStaff_Part_Number` and `Chip1Stop_Part_Number`. The same kind of drift shows up in the neighbouring dialogs, where `CpmFileDiffType` and `EditType` members were renamed, so this is one sweep across the UI. The other problem is `Const.ApplicationRole.IsCommunity()`. `Const` is a namespace under `Renrano.Utility`, and from inside `Renrano.UI.Dialog` the short name probably does not reach it, or reaches something else first. I will write it fully qualified as `Renrano.Utility.Const.ApplicationRole`.

For the role check, a fully qualified name is the narrowest fix. A new `using` could pull other `Const` members into scope and cause fresh ambiguities elsewhere in the file. A using alias is not worth it for a single call site. For the enum cases, I could add shims or aliases on the enum with the old names. That would leave two names for one value and hide future drift, and other dialogs are already being moved to the new names. Renaming the case labels keeps everything consistent.

One thing must not move with the rename. The `OnlineType` strings ("MPN_Digikey", "MPN_RSComponents", "MPN_Mouser", "MPN_Corestaff", "MPN_1stop") and the keys passed to `Profile.IsDenyFunc` are identifiers that the online picker and the profile understand, not enum names. They stay exactly as they are. If I "tidied" them to match the new member names, the pickers would silently stop looking up the right service, or the deny checks would stop matching. The `when` guards also have to stay on their own labels so that a denied service still reaches the default cell rather than another case. The `IsEditable` and `IsUcrOrCcm` settings on each picker are unchanged, and so is the community-role override on VariationComponent.

There may be other places that reference these attribute members or `Const.ApplicationRole` by the old spelling. Those probably include BOM export, column definitions, or code that maps profile functions to attributes, and I still need to search the project for them. Some of the sibling dialogs call `ToBitType()` and may need the `Renrano.Utility.Extension` namespace imported. If this file also calls it somewhere, I need to check that it still resolves here.

A test should pin down the mapping. The BOM-output attribute should produce a checkbox. Each of the five distributor attributes should produce an online combo with the expected `OnlineType` string when the service is allowed, and the default cell when `IsDenyFunc` returns true for its key. VariationComponent should be non-editable under the community role and follow `root.IsSch` otherwise. Passing the build is the first check, but the mapping test is what catches a case label swapped between distributors.